The query designer class no longer builds against the current shared types. Its language switch still uses the old locale-style language names, its localization members no longer line up with the localization interface, the XML element fields and properties fail to resolve to the framework XML types, and the measure-dimension check names the dimension-type enum through a path that no longer resolves. The sibling query classes are being brought in line with the same shared definitions. The designer should compile again and keep the same behaviour: the same language-to-culture choices, the same axis properties, the same measure lookup.

Right now `QueryDesigner` declares its axis, calculated-member, calculated-set, parent-child and inner-query holders as `Xml.XmlElement`, and exposes four of them through read-only properties. The `SelectedLanguage` setter matches `mvarSelectedLanguage` against `LanguageEnum.en_US`, `hr_HR`, `fr_FR`, `de_DE` and `es_ES`, and sets `mvarCulture` to the neutral culture or to "hr-HR", "fr-FR", "de-DE" or "es-ES". Values not listed keep the previous culture. `SelectedLanguage` is marked as implementing `Server.ILocalization.SelectedLanguage`, while `ResetLocalization` is an empty public sub that implements nothing. `FindMeasureHierarchyUniqueName` walks `c.Dimensions` and compares each `DimensionType` with `Server.DimensionTypeEnum.Measure`.

None of that fits the shared definitions any more. The language enum now uses plain names like `English`, `Croatian`, `French`, `German` and `Spanish`, and the other classes are moving to them. The interface seems to expect `ResetLocalization` rather than `SelectedLanguage`. Bare `Xml.` probably resolves against something inside the project's own namespaces instead of the framework. And `Server.DimensionTypeEnum` does not seem to reach the enum that lives under `AdomdInterop.Server`, even though `Server.Cube` and `Server.Dimension` still resolve. That last part I want to confirm in the project rather than assume.

For the XML types I will write the full `System.Xml.XmlElement` everywhere in this class. An import alias or a file-level import would also work, but the sibling classes are spelling it out in full. Matching them keeps the classes consistent and protects against any later `Xml` name that comes into scope. For the measure check I will qualify the enum as `AdomdInterop.Server.DimensionTypeEnum.Measure` and leave `Server.Cube` and `Server.Dimension` alone, since those still resolve. On the interface side, `ResetLocalization` gets the `Implements Server.ILocalization.ResetLocalization` clause. `SelectedLanguage` loses its clause but stays public, so existing callers that set it directly keep working.

In the language switch I will only rename each case, one to one: `en_US` to `English` with the neutral culture, then Croatian, French, German and Spanish with their existing culture strings. The cultures do not change. One thing to note: `mvarSelectedLanguage` starts at 0, and `QueryEditor` maps a `[Default]` member to the neutral culture while this class has no case for it. So if 0 or `[Default]` is set here, it still falls through and keeps the previous culture, which may be `Nothing`. That was already true before. I'll flag it for a separate look rather than fold a behaviour change into this rename.

Beyond this file, every other `Xml.` reference and every use of the old language names across the project needs the same treatment. That includes anything that casts a `QueryDesigner` to `Server.ILocalization` and expects `SelectedLanguage` on it. `QueryHistory`, `QueryStaticReport` and `QueryEditor` are being updated alongside, but I still need to search for other classes that implement the interface or switch on the enum. I also need to check that `QueryDesigner`'s own declaration lists `Server.ILocalization`, since the new `Implements` clause depends on it.

The main test is a clean build. After that, a test should set `SelectedLanguage` to each of the five languages and check that the culture becomes neutral, hr-HR, fr-FR, de-DE or es-ES. It should call `ResetLocalization` through a `Server.ILocalization` reference. And it should check that `FindMeasureHierarchyUniqueName` still returns the unique name of the dimension whose type is `Measure`, and that `measuresHUn` is set to it.